The MDX thumbnail renderer in War3Shot works, but its locals carry cryptic or misleading names. Examples are texCache for the loaded texture list, max3 for what is really a median diagonal, zbest for an aligned-area sum, seq and fatFlat for the debris filters, and the triangle coordinates ax2, bx2, ccx, py2. The colour-clamp helper is just br. This makes the geometry filtering and rasterisation hard to review or tune. I want the names to say what each value means, with rendering output and behaviour left exactly as they are.

The method loads one bitmap per texture path into a list called texCache, but nothing is cached across calls. It is a per-index texture table used for lookup by TextureId and disposed at the end. The name suggests reuse semantics that aren't there, so I'll call it textures and update the lookup and both dispose loops, the one in the save-failure catch and the one on the normal path.

The geometry-stats block has several names left over from guesswork. zx/zy/zz are bounding-box spans, not z values, so they become spanX/spanY/spanZ. zbest accumulates half the cross-product magnitude of triangles whose normal aligns with the area-weighted mean (align > 0.985f). It is an aligned area, and Flatness is its ratio to aw. max3 is the worst offender: the comment says it is the median of diags used as the geometry scale, yet the name implies a maximum. I'll name it medianDiag and keep the clamp to at least 1f and the sorted[Count/2] pick unchanged.

The two filter flags, seq and fatFlat, describe "few vertices and long or oversized or thin" and "mostly coplanar, few vertices, large". So I'll call them sliver and flatSheet. The thresholds stay exactly as they are: 12 and 32 vertices, 3.5, 0.6, 0.08, 0.9 and 0.5. Only the identifiers move, so the filtered set, and the fallback to all geos when filtered is empty, are identical.

In the rasteriser, ax2/ay2/bx2/by2/ccx/ccy/ccz and py2 were probably suffixed to dodge collisions with earlier locals in the method. I need to check that plain ax, ay, bx, by, cx, cy, cz and py don't clash with anything still in scope at that point. That includes the earlier block's a, b and c indices and qx/qy/qz, and any camera or projection variables declared above. C# rejects shadowing inside nested scopes of the same method, so the compiler will catch a conflict. That's the real risk here, and I'll read the enclosing scope before settling on the names. The winding swap via tuples, the barycentric weights and the depth interpolation must keep the same operand order. Swapping bx/cx and by/cy and bz/cz together is what keeps the sign fix consistent. r3 in the texture copy loop becomes row, and sanew becomes srcAlpha.

br is a private static helper that scales a channel by lum and clamps it to 0..255. I'll rename it Shade. Since it's private, only call sites in this class need updating, the additive, multiplicative and alpha-blend branches. I should still grep the class for any other use.

Because the whole change is renaming, the test is behavioural equivalence. Rendering a fixed set of MDX files before and after should produce byte-identical PNGs and the same info string, including the face count and the texture hit count (texHit/texNeed). A model with effect slivers and flat planes is worth including, to confirm the filter still drops the same geosets. So is one where filtering would drop everything, to confirm the fallback.